The start-up test harness in Child can already drive some scenarios, but it has none for the Reports folder. The code list reports, the Census and Valuation and Continuous Herd Register exports, selective reporting with a limit on a column, and the report that appears on its own during start-up checks cannot be exercised end to end. We want the harness to run each of these by name, answer their windows and record the viewer text and exported file contents in the log. Tests can then check what a user actually sees and saves.

Child's Select Case picks a scenario by name. Each branch sets up the data folder, starts the program through the start menu and answers a chain of windows. Afterwards the common tail closes the menu and logs the connection state. There is no branch for the reports, so a test asking for "code lists", "census and register", "selective" or "startup report" falls through and logs nothing about them. I want to add those four branches using the same building blocks the other cases use: SetUpBefore, Started(StartMenu(warning)), Open with a sequence of Answer objects, plus Viewer and SaveAs.

Code lists go through frmCodeListReports. Display runs first, and the viewer is saved to codes.txt in DataDir. Then the group codes radio is checked and Display runs again, and the window exits. The export file is logged on one line joined by "|", the same way a test splits viewer text. Census and register go through two forms, frmManagementReports and frmStatutoryReports. The form name can be built from the menu text by stripping spaces, and the answers are typed as frmReportWindow. I'm assuming those forms share that base. That needs a check, because the cast would fail at run time otherwise. Each export goes to a file named after the report and is logged with the report name as its prefix, so the two stay apart.

Selective reporting is the fiddliest. I pick "Ear Number" and "Breed" from ListBoxAvailable by FindString with a trailing space, so a longer word like "Ear Numbers" isn't matched by mistake. Then I display and read the viewer. Next I select the second chosen column (index 1, Breed), open Limits, and in frmSelectiveCodes tick Holstein and press OK. Display and the viewer run again before exit. If FindString returns -1, setting SelectedIndex would just clear the selection rather than throw.

The start-up report isn't a dialog. It is shown modelessly while start-up continues. So instead of an Answer, I walk Application.OpenForms for frmViewer after Started returns and apply Viewer(Log) to each one. I copy the list with ToList first, because acting on a viewer may close it and that would change the collection. Tests should pin down the following. Breed codes must appear in both the viewer and the export with identical body lines, and group codes must exclude the "0000" no-group code. Both the census and the register exports must list B30, C10 and C20. The selective report must show three animals, then two once the limit is applied. A due calf must produce the report at start-up.